When the import source is a CLPC file, the run opens the portal and goes on without having read the condomini in that file, and the reference year is not taken from the file either. The import should read the file's condomini at the start and use the year stated in the file's records, so the later steps work on the right buildings and year.

Right now the import starts the browser at the portal home and then calls EliminaFiles to clear the day's leftover CSVs. Nothing at that point fills _listaCondomini from _request.PercorsoFileDaImportare when _request.TipoFile is DaFileCLPC. The record-parsing loop already reads the representative's surname and name and the denominazione at fixed offsets, but it never reads the year. So _annoRif probably keeps whatever value it had before, which may not match the file. I plan to call GetListaCondominiNelFile right after InizializzaWebBrowser, only for CLPC files and only when _listaCondomini is still empty, so a list the caller already supplied is not read a second time. Its result is merged as a sub-result into esitoOperazione, and the run returns early if it fails. The comment above EliminaFiles needs rewording, since that step is no longer the first.

In the same loop I set _annoRif from the 4 characters at offset 26 of each record. Int32.Parse throws on a malformed year, and the last record read decides the value. If records disagree on the year, that needs a look. A test should check that a CLPC file fills _annoRif with the expected year, and that an unreadable file stops the run before EliminaFiles is called.